The helpers that build the settings form in MainWindow have cryptic names, kfq and kfr. It is impossible to tell from a call site that one of them adds a two-column grid for checkboxes to a panel and the other makes a wrapped, theme-coloured label. This makes the form code hard to read and maintain. The helpers should have descriptive names that match the other Mbtd-prefixed form helpers. Every call site in the form builder and in the level rows should use them. Behaviour and layout must stay exactly the same.

Right now kfq(Panel parent) creates a Grid with ColumnDefinitions "*,*", adds it to the parent's children and returns it. kfr(string t) builds a TextBlock with the translated text, the MbFg foreground, vertical centring, wrapping and a right margin of 8. Both are internal static members of the partial MainWindow class. Nothing about the names says what they do, while their neighbours, MbtdField, MbtdSection and MbtdFlags, already follow a readable convention. So the fix is a rename, kfq to MbtdCheckGrid and kfr to MbtdLabel. The bodies stay untouched.

I am renaming rather than adding wrappers or inlining the grid creation. Wrappers would keep the opaque names alive. Inlining would repeat the same three lines at each checkbox group: the party/feng group, the tum/stair/lift group, the drawing-flags group and the per-level room checks in the level builder. A single named helper keeps that shared and is easier to follow.

The class is partial and split across files, so every reference has to move together or the build breaks. That covers the three kfq calls in the form file, the kfq call in BuildLevels' level rows, the kfr call in the combo-row builder, and the two definitions. After the edit I still need to search the whole project for any remaining kfq or kfr, including in other partial parts. There is no behaviour to test beyond it compiling. A quick visual check that the checkbox groups still lay out in two columns and the combo labels still wrap would confirm nothing shifted.